If the deploy window is closed while a deployment is still running, the deployment thread keeps reporting progress into the window's log and can fail. Output that arrives after the window is closed should be quietly dropped, so closing the window mid-deployment causes no error.

The deploy form reports progress through AppendUsingColor, and that method is called from the deployment thread, not the UI thread. Once the user closes the form, the handle and the log text box are probably disposed. A late call then most likely fails, either when it tries to marshal onto a form that no longer exists or when it touches a disposed control. The fix belongs in AppendUsingColor. When the form is disposed or has no handle, it should return and do nothing, and it needs to guard against the race where the form closes between the check and the invoke. I prefer that to making the deployment thread track the window's lifetime, because every caller goes through this one method.

The test opens the form, closes it, and then calls the private AppendUsingColor through reflection from a separate thread. This mimics the real deployment thread. The test waits for that thread to finish within a time limit and asserts that no exception was caught, so the call must neither throw nor hang.